When I switch tabs, the tab I left keeps its highlighted icon, so two tabs can look selected at once. Switching tabs quickly in a row makes it worse. Only the tab that is actually current should show the selected icon, and every other tab should go back to its plain icon.

The handler that reacts to the current page changing works out the new index, waits 200 ms, and then posts a main-thread action. That action sets `_unselectedIcons[_oldSelectedPage]` on the previous tab and `_selectedIcons[index]` on the new one. The lambda reads the field `_oldSelectedPage` only when it runs. The handler writes `_oldSelectedPage = index` right after posting it. By the time the icons are set, the field usually already holds the new index. So the new tab gets unselected and then reselected, and the old tab keeps its selected icon. There is also a second problem with two changes close together. Both lambdas can read the field after the second handler has updated it, so both can treat the same tab as the old one.

My fix is to copy `_oldSelectedPage` into a local before the delay and record the new index at the same moment. Each change then carries its own pair of old and new indices. The `oldIndex >= 0` guard still covers the first selection, when no earlier tab exists. I am keeping the 200 ms wait and the dispatch to the main thread as they are.

A test should start the app and wait for the initial tab icons. It should then select another page and check that the previous tab shows its unselected icon while only the new tab shows its selected one.